Several menu and map test classes each carry their own copy of a loop that marks a range of levels as completed through LevelCompletedManager. Some copies are private helpers and some are inline, and they use a fixed star count or a different one. The test service that opens the menu with buttons also repeats the menu test setup: it skips the first-launch profile window and builds the menu scene's test objects.

I want one shared way for tests to complete levels, with a chosen number of stars, and one shared way to prepare menu scenes. The copies should stop drifting apart, and new tests should not need to copy this code again.

Right now MenuScene.Start does three things. It marks "first_start_app" in the common storage so the profile window is skipped. It runs a frame and the optional prepare callback. Then it registers Build for the "menu" scene through TestScene.On. MenuWithButtons in the services tests repeats the storage flag and the TestScene.On registration by hand, and adds its own extra builder. Elsewhere, level completion is written out in several places. There are Complete helpers, an EarnStars helper that gives 3 stars, and inline loops. All of them call LevelCompleted(level, stars, 100, "Player", 60).

I'll pull the flag and the scene registration into a public MenuScene.On(game, more) that wraps Build and an optional extra builder. Start and MenuWithButtons will both call it. In Start, the flag is now set after the first EngineLoop.Frame, not before. It still happens before TestScene.On and before RunUntil waits for MenuCanvas, and I need to check that this ordering still skips the first-start window.

I'll also add MenuScene.Complete(game, from, to, stars = 2), which covers levels from `from` up to but not including `to`. The cabinet tests pass 3 stars so their balances stay the same ("12" for four levels). I'll replace every copy and drop the LevelCompletedManager usings that are no longer needed. The existing tests then check that the behaviour is unchanged.